The custom query result grid on the ImpExp config management screen fails to build when no query has run yet, or when the query returned no column or row data. Building the grid dereferences those values without checking them and throws. In that case the grid should render with no columns or rows instead, so the page can open before any query is executed.

Right now the initializer for _grdCustomQueryResultGrid builds ColumnDefinitions and RowData by calling Select directly on Model.CustomQueryColumns.Value and Model.CustomQueryResult.Value. The comment even warns that both must be set before this method runs. The later null check on CustomQueryResult.Value, which gates the paginators, only comes after those reads, so it never protects them. When either value is null, grid construction throws before that check is reached. I could move the grid construction behind the existing null check, but the grid itself should probably still exist so the page layout and parent element wiring stay intact. Only the paginators depend on counts from the result node.

So I keep the grid construction unconditional and null-propagate each read, falling back to Enumerable.Empty of the matching model type. CustomList then gets an empty sequence instead of a null dereference. Each value is handled independently, so columns with no result, or the reverse, also work. The paginator gating stays as it is. I should update the comment to describe the new behaviour. A test should construct the controller with both values null, and with only one of them null. It should assert that no exception occurs, that the grid has empty ColumnDefinitions and RowData, and that no paginators are created when the result value is missing.